Two problems in the plugin host. When it reconciles what should stay loaded, features coming from trusted, enabled scripts are not counted as enabled, so they get deactivated and unloaded along with genuinely disabled plugins. Also, reinstalling a plugin at the version already installed and having the load fail is not treated as a recoverable failure, so the working install probably gets lost. Both cases should keep the existing, working feature available.

The reconcile step builds the set of ids that should remain loaded only from Store.Scan(), taking entries whose State is enabled. It then walks Features.LoadedIds and unloads anything not in that set. Script-based features never enter the set, so every pass unloads them. I'll also add ids from Scripts.Scan(), but only when Scripts is not null, Integrity.Ok holds, and the entry has no Error and is both Trusted and Enabled. That matches the rules a script must meet to be loaded at all, so an errored or untrusted script is still unloaded.

In the install failure branch, the recover-and-keep path is taken only when versionChanged is true and previousVersion is recorded. Reinstalling the same version therefore falls to the other branch, which probably handles a fresh install failure and may drop the registration or files of a version that was working. The condition should depend only on a recorded previousVersion. Installer.Uninstall(manifest.Id, manifest.Version) has to run only when versionChanged is true. On a same-version reinstall that directory is the old version's directory, and removing it would break the copy we are trying to keep. Store.MarkInstalled with previousVersion and wasEnabled then restores the earlier state in both cases. The log text and failure message say "upgrade", which reads a little oddly for a reinstall, but I'll leave them as they are.

Tests should check four things. An enabled, trusted script feature survives reconcile. An untrusted or errored one does not. Nothing from scripts is kept when Integrity is not ok. A failed same-version reinstall keeps the directory and restores the old enabled state.